The Android contacts lookup that finds contacts created after a given date never closes the database cursors it opens. Each call to GetNew queries both email and phone contacts and leaves both cursors open, so repeated syncs leak native resources and can trigger cursor-finalization warnings or exhaust cursor limits. Also, the contacts are not actually read inside the background tasks, so the query work ends up running later on whatever thread enumerates the result. The cursors should be released reliably, and the reading should happen off the caller's thread as intended.

GetContactsInternal builds a CursorLoader, calls LoadInBackground to get an ICursor, and then walks it with MoveToFirst and MoveToNext, yielding one Contact per row. Because it is an iterator, none of its body runs until someone enumerates it. So the two Task.Run calls in GetNew only return a lazy sequence. The loader, the cursor query and the row reads all happen later, on the thread that consumes the results after Task.WhenAll. On top of that, the cursor is never closed on any path.

I'm going to wrap the cursor loop in try/finally and call Close in the finally. In an iterator, that finally runs when enumeration finishes, when the consumer disposes the enumerator early (foreach does this, and so do Take and First), and when a row read throws. That covers every exit without making the helper eager. I could have it build a list and close before returning, but keeping it as a generator is simpler. The cursor can't be closed after the loader call outside the iterator, because the rows haven't been read yet at that point. The one thing finally can't handle is a caller that gets an enumerator and then neither finishes it nor disposes it. That is why GetNew should not hand the lazy sequence across threads.

For that reason, each Task.Run lambda will end with ToList(). Then each task fully enumerates its own sequence, so the query runs in the background as intended, the finally runs inside the task, and the cursor is closed before WhenAll completes. The rest of GetNew probably still reads .Result from the tasks. It should keep working, since a List is an IEnumerable, but I should check for any other callers of GetContactsInternal that hold onto a lazy sequence. A test should check that the cursor is closed after full enumeration, after early termination, and when the cursor is empty.